The scenes our test harness builds are too thin to play through. Air-rifle targets sit still because their state machine has bare states with no behaviour and nothing to move between them. The title menu's mode buttons reach no main-menu event. The title's back key does nothing. The season-unlock dialog cannot be opened. The toast's message is visible from the start. The gun's turn rate is so low that a drag barely moves the sight. The scenes should cover enough of the real game for the start, option and round tests to run from boot to the end of a round.

Right now the Fsm helper takes a list of state names, with the first as the start state, plus pairs of strings that become global transitions: an event leads to a state from anywhere. None of the states do anything. For the GameControl-style machines that was enough, because scripts drive them from outside. The air-rifle target is different. TargetAirControl expects its own machine to call back into it: initialise while waiting, set the mode and move once started, end when shot, return afterwards. Its machine is built with three empty states and no transitions, so a target never moves and never reacts to a hit.

I want a state to be able to say which methods of its own object it calls on entry, and transitions to belong to a state, not be global. I'll encode both in the strings the helper already takes: "state:MethodA,MethodB" for the entry calls, and "state EVENT next" for each transition. This keeps the asset definitions short. It also matches the target's real flow: waitForStart to move on START, move to end on SHOT, end to return on NEXT, return back to waitForStart on END. Having a target's hit handling reachable only from move is closer to the game than a global SHOT would be. The entry calls go through a small FsmStateAction that sends each name to Owner and then finishes. Because it goes through Owner rather than a captured reference like the existing Call action, an instantiated target sends to the copy, not to the template asset. I prefer that over closures, which would bind to the prototype.

The parsing has limits I accept. State names and method names can't contain ':' or ','. Events can't contain spaces, and each transition needs exactly three parts. A state without ':' gets an empty action array. The params argument changes meaning from event/state pairs to transition lines, so I still need to check every other caller of Fsm and rewrite any that passes pairs. Otherwise their transitions will be parsed wrongly.

The other gaps are each small. The toast's message object should start inactive, as it presumably does in the game, so it only appears when a toast is shown. The loader gets BackToQuit so the back key at the title quits. Every scene built by Common gets a JumpTo0Scene object. Each title-menu mode button gets ButtonToMainFsm with the upper-cased key as its event, so pressing "airgun" fires AIRGUN on the main machine. That relies on the main FSM's events using those names, which I'll confirm. The asset list gains dlgUnlockSeason so the unlock dialog can be started up.

GunControl's angularSpeed goes from 0.05 to 20. At 0.05, a drag turns the gun almost imperceptibly. The round tests work out drag distances from angularSpeed divided by 60 and multiplied by the sensitivity, which suggests a per-frame rate at about 60 fps. With 20, a drag of a few pixels gives a visible turn of the sight.

The tests should check these points. Shooting a rifle target moves its machine from move to end, and NEXT and END bring it back to waitForStart, with the target's methods actually invoked on the instance. The mode buttons take the main machine out of its title state. Back at the title quits. The toast message stays hidden until it is used. A dragged rifle shot lands where it was aimed. The test runs should also log no exceptions, which would catch a method name in a state string that doesn't exist on the object.